Our shared POST helper always sends requests as "text/json". External systems such as NC expose SOAP web services that need XML posted as "text/xml; charset=utf-8", so we cannot call them. Callers should be able to choose the content type, and existing JSON calls must keep working.

Today `DoPost(json, url, addHeader)` turns the body into UTF-8 bytes, sets `Method`, `ContentLength` and a fixed `request.ContentType = "text/json"`, then applies any extra headers. The only thing that stops a SOAP call is that fixed content type. Writing a second near-copy of the method just for XML would duplicate the request, header and response handling. Instead I'm adding an optional `ContentType` parameter that defaults to "text/json" and assigning it in place of the literal. Existing source callers then compile and behave exactly as before. Assemblies built against the old three-argument signature will need a rebuild, because an optional parameter changes the method's binary signature.

The new SOAP wrapper passes a string as the third argument. I still need to check which overload that call resolves to, and whether the content type really reaches the request. The encoding stays UTF-8, which matches the charset the SOAP caller declares. A test should pin two things: the header defaults to "text/json" when no type is given, and a supplied value such as "text/xml; charset=utf-8" is sent unchanged.